When a read or connect attempt fails, the code that marks every listened register as Bad and sets the connection to UnConnect is written twice: once for a plain failure and once for an exception. I want one failure path, so every way the method can return false leaves the same state and there is only one place to maintain.

Right now the method returns true from inside the try when its condition holds. The else branch loops over ListenReg, sets each entry's State to RegState.Bad and sets ConnectState to ConnectStates.UnConnect. The catch repeats exactly the same loop and assignment. Any later change to what "failed" means, such as another flag to reset, would have to be made in both places. They could easily drift apart.

The simplest fix is to drop the else entirely and move the reset after the try/catch, just before return false. The success branch still returns true early and never reaches it. The catch becomes empty and only swallows the exception, which it already does today. An exception thrown inside the reset loop would propagate as it already could from the catch. A test should check that a normal failure and a thrown exception both return false with every ListenReg entry Bad and ConnectState UnConnect, and that a success returns true without resetting anything.